Our wrapped controls ignore changes made after their native window exists. If a label or text box is resized by setting Size, or by Dock or Anchor layout, the native window keeps its original dimensions. Setting BorderStyle on a live control only updates the stored value, so the visible border never changes. Both should take effect right away on the real window, so that layout and runtime styling behave as they do with ordinary WinForms controls.

At present the BorderStyle setter only writes m_BorderStyle. The value probably only matters when the native window is first created. Nothing passes later size changes to m_hWnd either, so the managed control and its hosted window drift apart. The cause is the same in both cases: state is kept on the managed side and never pushed to the native handle. My fix is to push it at the point where it changes. In the BorderStyle setter I still store the value first and return early when m_hWnd is zero, so a control that has not been created yet keeps working. When a handle exists, I read GWL_STYLE and GWL_EXSTYLE, clear WS_BORDER and WS_EX_CLIENTEDGE, and set only the bit that matches FixedSingle or Fixed3D. Any other value leaves both bits cleared. I then call SetWindowPos with SWP_FRAMECHANGED so the frame is recalculated, plus SWP_NOMOVE and SWP_NOZORDER so position and stacking order stay as they are.

For size, I override OnSizeChanged rather than the Size setter, because Dock and Anchor layout go through the same path. I call SetWindowPos with the current Width and Height, guard on a nonzero handle, and then call the base method. The tests need GetWindowLongW and GetClientRect imports. One test resizes a hosted label to 120 by 30 and checks that the client rect is exactly that. Another switches a text box that starts as Fixed3D to FixedSingle and checks that WS_BORDER is now set and WS_EX_CLIENTEDGE is cleared.